Every parameter renderer, including the IP address, text, option and combo box controls, carries its own identical copy of the view-model wiring. That covers the typed ViewModelElement property, the attach and release methods, hooking and unhooking PropertyChanged, keeping the state icon attached, and refreshing on attach. The copies can drift apart, and each new parameter control has to paste them in again. The attach/release behaviour should live in one place. Each control should only say how it applies a changed property, and what users see should not change.

Right now FdtIpAddressControl derives from the non-generic FdtParameterControl and implements IDtmUiArea<IpAddressControlViewModel> itself. AttachViewModelElement rejects null with ArgumentNullException, releases any prior element, stores the new one, subscribes HandleViewModelPropertyChanged, attaches StateIconControl, and calls UpdateProperty(null) so everything is applied at once. ReleaseViewModelElement undoes this when an element is present. The event handler only forwards the property name to a private UpdateProperty. FdtTextControl, FdtOptionControl and FdtComboBoxControl carry the same code word for word, only with their own view-model type.

I'll add a generic abstract FdtParameterControl<TViewModel> that derives from the existing FdtParameterControl and implements IDtmUiArea<TViewModel>. TViewModel is constrained to ParameterControlViewModel, which probably also lets it be handed to the state icon as before. The base holds the attach/release logic and the forwarding handler, and exposes a protected abstract UpdateProperty(string). A null or empty name means "apply all". I'm keeping the non-generic base underneath rather than folding this into it. That base has no view-model type to type ViewModelElement against, and other code may still refer to it, which needs a look. I'm making ReleaseViewModelElement virtual so that a control with extra cleanup can extend it.

For this control the change reduces to switching the base class, deleting the duplicated members and the now-unused System.ComponentModel import, and turning UpdateProperty into a protected override. Its body stays as it is, and so does the Leave handler. The other three controls get the same treatment, and any further parameter controls should be checked for the pattern. Tests should pin down several things. Attaching null throws. Attaching applies all properties at once, and a PropertyChanged on the attached element reaches UpdateProperty. Re-attaching detaches the old element, so its events no longer update the control. After release, changes to the old element are ignored and the state icon is released.